The creature manager still compares against the old combat type name for the guild case. Combat types now use the new enum naming (PVP_RAID, PVP_GUILD, PVE_ATTACK and so on). This file should follow that naming and build against the current protocol. It should also drop the stale dkmath and dkprefab imports.

When a creature is spawned, CreatureManager decides whether to skip UpdateWanderBuilding. Guild defenders skip it, and so do units deployed in a guild war. Today that check compares GameManager.CombatType against dkprotocol.CombatType.TYPE_GUILD_WAR. Elsewhere the combat type values are being renamed: RaidSelectUtils will set PVP_GUILD for the guild test dungeon, and the tutorial code will check PVP_GUILD where it now checks GuildTest. So the closest match is PVP_GUILD. I'm using it rather than keeping an alias for the old name, because every caller is moving to the one set of names. Whether PVP_GUILD really covers guild wars and not only guild tests still needs a look. If it doesn't, deploys in a guild war would start overwriting wander buildings.

The dkmath and dkprefab usings probably have no remaining users in this file. Removing them should still compile, but I'll confirm that with a build. A test should spawn with ST_DEPLOY under PVP_GUILD and check that the wander building is untouched, and also that other combat types still update it.